When the reward-video offer window is open, the level underneath still responds to taps, so the player can keep interacting with the level while the offer is on screen. While the offer is open, the level should ignore input, and it should respond again once the player answers.

Right now HUDRewardVideoWindow's show path sets the reward text and activates the window, and Answer passes the choice to m_onRewardClosed and then calls m_onWindowClose. Nothing touches GameManager's input gate, so anything that checks GameManager.g_bIsInputEnabled, such as GameDuct's tap handler, keeps working behind the window. The fix is to call DisableInput when the window opens and EnableInput in Answer. It has to go in Answer, not OnWindowClosed, because Answer is the single point both answers pass through. It also has to run before m_onRewardClosed, because that callback may start a replay or a new offer that disables input again, and enabling afterward would undo that.

The savings offer in HUDManager needs the same disable/enable pairing, and the HUD buttons (toolbox, replay, exit) should also check the gate. OnWindowClosed does not re-enable input. So a test should check that the level ignores taps while the offer is open and accepts them after either answer. It should also confirm that input is not left disabled if the window closes another way, which probably needs a look.